The subplot grid control crashes when a subplot's aspect ratio is set before the control is realized, before that grid cell has a child widget, or when an aspect is cleared back to no value. Setting or clearing an aspect on the whole plot or on any subplot should work at any time without throwing, and clearing should remove the aspect constraint rather than fail.

Right now the subplot aspect setter stores the value in childrenAspect and then always calls UpdateSubplotAspect. That method reads childrenAspect[col,row].Value and passes children[col,row] to GetParentWindow().SetGeometryHints. This goes wrong in three cases. If the aspect is null, .Value throws. If the table isn't realized yet, the parent window probably doesn't exist. If no child sits in that cell, the hints get applied to a null widget. UpdateAspect has the same null-.Value problem for the whole-plot aspect.

I'll guard the call in the setter with table.IsRealized and a non-null children entry. When the value is null, both update methods will use 0.0 and pass no hint flags, so clearing an aspect actually drops the constraint instead of leaving a stale one. I don't want to skip the call on null, because a previously applied hint would then stick. Deferred values are still stored in childrenAspect. Something has to apply them once the table is realized or a child is placed, and I still need to check whether that path exists. Tests should cover: setting an aspect before realization, setting it on an empty cell, and setting then clearing both plot and subplot aspects, with no exception in any case.